Undoing a table sort does not put the table back the way it was. Sorting leaves stray undo entries from the individual row moves, and the restore entry is only queued afterward. One undo should restore the whole table to its state before the sort, as undo already does after a table-heading change.

Right now the sort handler caches markup, removes the table's cached export through ei.Remove, then calls sort. Only after the finally block unlocks the table does it push an UndoSortTable built from the sort result, and only if that result is non-null. Meanwhile the row moves inside sort probably push their own entries onto xDoc.Undo. A single Ctrl+Z then applies the UndoSortTable, pushed last, and further ones unwind row moves. The entry is also added after the lock is released and after refresh, rather than capturing the table's state up front.

I'll follow the TableHeading approach. Before calling sort, I push a MitigateUndo for the table and record xDoc.Undo.Count. Once sort and refresh finish, I pop every entry above that count, which leaves the MitigateUndo as the single entry. If sort returns null, nothing was sorted, so I pop the MitigateUndo too. That means UndoSortTable is no longer needed here.

The table-style handler gets the same treatment, replacing its UndoTableStyle with a MitigateUndo.

Tests should check three things. A sort leaves exactly one new undo entry. Undoing it restores the original row order. A sort that returns null leaves the undo count unchanged.